In the routine that converts service-condition values when the flow-rate units change, the local variable holding the value read from each row's total flowrate box is named `dTotalNum`. It sits next to an unrelated `dNum` and a `dFlowrate`, so readers easily take it for a count or a generic number rather than the total flowrate. Please give it a name that plainly says it holds the total flowrate, used consistently wherever it appears in that routine. Behaviour, conversions and displayed values must stay exactly as they are. This is purely a readability fix.

The routine loops over the rows of `pnlServiceCondition`. For each row it uses `double.TryParse` to read the flowrate, the total flowrate, the inlet pressure and a temperature into locals. In the branch guarded by `cboTotalFlowRateUOM.SelectedValue != null`, it converts the total flowrate from `strOldcboTotalFlowUnit` to the newly selected unit by going through kg/h with `convertGasFlowRateToKgh` and `convertGasFlowRateFromKgh`. The flowrate is converted the same way. If the converted total is infinite or NaN, the code falls back to the text already in the box. If it is zero, it re-reads the box text. Otherwise it rounds to 3 places. The result is then written back into `txtTotalFlowrate` for that row.

The local that carries the total flowrate through all of this is called `dTotalNum`. The same method also declares `dNum` and `dFlowrate`. "Num" tells the reader nothing about what the value is. Paired with `dNum`, it suggests the two are related counters, when in fact this one mirrors the `txtTotalFlowrate` control. That is the whole problem. Nothing is computed wrongly because of it, but anyone changing the conversion logic has to trace the variable back to its `TryParse` to learn what it holds.

I'll rename it to `dTotalFlowrate`. That matches the existing `dFlowrate` local and the `txtTotalFlowrate` control name, so the three line up. I thought about folding the total into a small helper shared with the flowrate conversion, since the two conversion calls are nearly identical. That would change structure and possibly behaviour, though, and the request is only about naming. A rename keeps the change reviewable at a glance. I'm also leaving the inline comment on the `TryParse` line in place; it already says "for Total Flowrate existing value".

The rename has to cover every use inside the method. That means the declaration, the `out` argument of the `TryParse`, the assignment target and the inner argument of the conversion call, the infinity and NaN fallbacks, the zero check and its re-read from the text box, the rounding block, and the final `ToString()` assignment to the control. Missing even one would either fail to compile or, worse, leave a stale reference if some other `dTotalNum` were in scope. I should confirm no other branch of the `switch` in this method, outside the parts I'm editing, still refers to the old name. Since the variable is a method-local declared inside the `try`, nothing outside this method can depend on it, and no other file needs to change.

I'm keeping behaviour byte-for-byte the same. The fallback paths, the rounding, and the order of operations between the total and the per-row flowrate are all untouched. I'm deliberately not touching `dNum`, even though its name is equally vague. Its use isn't part of this request, and renaming it would widen the change without a clear reason.

There is no logic to test beyond what already exists. A sensible regression check is to switch `cboTotalFlowRateUOM` between two gas flow units on a row with a known total flowrate. The box should show the same converted, 3-decimal-rounded value as before. A row whose total converts to zero or to a non-finite value should keep its previous text. Those checks confirm that the renamed variable still feeds every path it fed before.